The second (middle) inspection saves the wrong repair defect figure and sometimes drops a shift from the split. The stored repair defect points use only the first-check count times the order's repair hard level, although the repair work covers the first and second counts together. Also, machine shifts recorded with names like "机台甲班" or "机台乙班" are not recognised, so those shifts get no share. The stored repair points should be the combined defect total times the hard level, and both shift naming styles should count. Repair costing and per-shift accountability depend on this.

In this part of the second-inspection save, two aggregate queries against gh_barcode_produce find each shift's run-needle total and its lowest gbp_a_id for the roll's gped_a_id and barcode. The shift is chosen by matching gbp_t_group against '%A班%' or '%B班%'. Because an aggregate without GROUP BY always returns one row, the code looks at whether the sum and min are null, not at the row count, to decide whether a shift took part. After that, a single update on gh_product_examinedetail writes the second count, the hard level, the two per-shift repair values and gped_d_repairBadpoint, which today is decimal.Round(got_n_repairHardLevel * gped_n_badpoint1, 0).

The first problem is naming. Machines on the floor record shifts as "甲班" and "乙班", for example "机台甲班", and a LIKE on '%A班%' never matches those. Both sums come back null, so neither shift takes part and nothing is split, even though production rows exist. I want each shift query to accept either form: the A shift matches A班 or 甲班, and the B shift matches B班 or 乙班. The two LIKEs have to go in parentheses. Without them, AND binds tighter than OR, and the second LIKE would escape the gped_a_id and barcode filters and pull in rows from other rolls. The null-check logic after the queries stays as it is.

The second problem is the total. gped_d_repairBadpoint stands for the repair workload, and once the second inspection adds its defects, that workload is the combined total. The same statement already writes gob_n_badpoint into gped_n_badpoint, and that is the sum. So I multiply the hard level by gob_n_badpoint instead of gped_n_badpoint1. I could add gped_n_badpoint1 and gped_n_badpoint2 inline, but using the value already stored as the total keeps the two columns consistent. The comment above the statement needs new wording: level 1.5 with 3 + 4 defects gives 10.5, which is stored as 10. decimal.Round with no mode rounds half to even, so 10.5 goes to 10, just as 4.5 went to 4 before. I leave the rounding alone.

On edge cases: a group name that somehow contained both A班 and 甲班 would still match its shift only once, because the OR sits inside one WHERE. A name that contains nothing from either pair still matches no shift, as before. The separate per-shift values gped_d_repairBadpoint2_1 and _2 are computed elsewhere. I don't touch them here, but I should check that they add up consistently with the new combined figure. The first-inspection screen probably filters shifts with the same A班/B班 pattern, so it needs a look to see whether it needs the same widening.

The test helper's Roll now builds rolls through AddFan with a fan-based barcode, and shift rows can be given group names like "机台甲班". That lets a test describe this scenario directly.

The test should create a roll with hard level 1.5 and two production rows grouped as 机台甲班 and 机台乙班. It should preset gped_n_badpoint1 to 3, run the second inspection with 4 defects, and assert that gped_d_repairBadpoint is 10. It should also assert that each shift's lowest-id produce row receives its share, which proves the 甲班/乙班 names are matched. A case using plain A班/B班 names would confirm the old naming still works.